In the program settings form, if I type "abc" over the selected warranty-days number and leave the field, the wrong-number message appears. After it closes, the field should show the previous number again. Under Mono it does not: it is left on an intermediate state, not the number that was there before. Date and quantity checks elsewhere use the same undo-after-error step. Wrong entries should reliably roll back to the last good value on both Windows and Mono.

Today, when test_int, the date checks, the editing check for rnT1 and the quantity checks in frmMove reject text, they call txt.Undo() once, then refocus. That assumes one Undo returns the box to its text before the bad entry. Under Mono, typing over a selection is recorded as two undo steps (delete the selection, then insert). One Undo only takes back the insert, so the box is left empty or part-way rather than showing the old number. Under Windows, a single Undo works, but a second Undo redoes. So I can't simply call Undo twice.

I'll put the rollback in one shared helper in Module_Main and call it from every place that now calls Undo directly. It remembers the current text and calls Undo until the text is back to what it remembered or CanUndo is false. If the text is back to the remembered text at the end, it tries one more Undo. This covers Mono's split steps without relying on a fixed count that would misbehave under Windows. The loop also ends when nothing is left to undo, so it can't spin. One edge case: an undo step that leaves the text unchanged.

The test sets Lang to "1", PGarDevice1 to 30, and a temporary SQLite database with tblSprDepot so frmSetup can open. It types "abc" into txtDev1 over the selection via WM_CHAR, calls txtDev1_Leave, and asserts the text is "30". A timer closes the modal message box.